The machine dialog starts a game-tick listener that is never stopped, so closing the dialog leaves it running and reopening stacks another one. Also, the dialog ignores the requested row count, so the storage grid can overflow its background. Please fix both, with tests.

Right now the GuiDialogMachine constructor calls RegisterGameTickListener for UpdateMachineInfo every 500 ms and discards the returned id. Nothing unregisters it, so a dialog that has been closed keeps ticking. I'll move the registration into OnGuiOpened, store the id in a field, and unregister it in OnGuiClosed next to the SlotModified unsubscribe. That ties the listener's life to the open state and avoids duplicates on reopen. Stopping it only in a dispose path would not help, because the dialog object probably gets reused. Separately, the constructor sets cols but leaves rows at its default of 7, so the rows argument (default 4) is ignored. I'll assign this.rows.

For tests, after TryClose I want to assert that no listener in ClientWorld.TickListeners targets the dialog. After reopening via UseHeldItem there should be exactly one. For the tier test, the storageSlot bounds' fixedY plus OuterHeight must fit within the shadedbg fixedHeight.